The import form in Cello has several rough edges. If loading the linked accounts databases fails, that failure is only logged, and clicking import then crashes instead of telling the user that no databases are linked. If neither contractors nor agencies is selected, the import goes ahead and does nothing. When several databases are imported, the failure dialog shows only the errors from the last database. It can also claim success when the run stopped partway through. Users need clear messages before anything starts, and a complete, honest report at the end.

Today Import starts by checking listOfLinkedAccountsDatabases.Count. The earlier loading code catches any exception, logs it and does nothing else, so the list can still be null when Import runs. The comment there already admits that the Count check will then throw. The simplest fix is to treat a null list the same as an empty one and show ERROR_NOACCOUNTSDATABASES. I could create an empty list in the catch instead, but handling null at the point of use is more robust. I will also update the comment in the loading code so it describes the new behaviour.

Next, the import-type choice. The per-database branch only calls ImportContractors when contractorsRadioButton is checked and ImportAgencies when agenciesRadioButton is checked. If neither is checked, each link gets opened, hooked to the event and disposed without importing anything, and success keeps whatever value it started with. I will add a guard next to the existing database-selection check, with a new error message asking the user to choose a record type. Returning early keeps the progress UI untouched, the same way the other guards do.

For errors, importErrors is replaced with a new StringList for every database, and the finally block shows only importErrors.Text. I want to keep the fresh list per database, because the ImportX methods take it by ref and probably expect it to be clean. So I will add a running string, allImportErrors. After each import, if that database's text is non-empty, I append it followed by "\r". The failure dialog will then show allImportErrors. Skipping empty text avoids blank separators between databases.

The success dialog is decided inside the finally block using only importStatus. That flag starts as true and only changes when a link's success is false. If an exception escapes the try while importStatus is still true, the finally still shows STATUS_IMPORTCOMPLETE. I will set importFinished to true as the last statement of the try, and require both flags before reporting completion. Otherwise the user gets the failure dialog with whatever errors were collected. The exception itself still propagates after the finally, as it does now.

Tests should cover these cases:
- A null linked list gives the no-databases message, not an exception.
- Having no radio button checked gives the new message and starts no import.
- Two databases that both report errors have both sets of text in the final dialog.
- An exception thrown partway through the loop leads to the failure dialog, not the completion message.

The per-database catch around the link work should also get a look, to see whether it already feeds importStatus. I can't confirm that from this code alone.